Removing a row by id from one of these collections keeps the old selected index whenever the removed row sits before the selected one. After the removal the index points at the wrong row, or past the end if the selection was last. The selection should keep following the same item across removals, in every collection type.

Each remove-by-id routine walks the list, finds the entry with the matching Id and calls RemoveAt(i). Before that it clears m_iSelected to -1 only when the removed index equals the selection. Otherwise it leaves the selection alone. The comment in the first routine states the flaw openly: later rows shift down by one, but the selection index does not. So if i is less than m_iSelected, the stored index now names the row that followed the selected one. If the selection was the last row, it now names a slot past the end.

The fix is to decrement m_iSelected when i is less than it. The equal case still clears to -1, and the greater case still changes nothing. I am keeping the adjustment inline in each routine, as the existing clearing logic is, and I am applying it to all five copies, since they share the same bug. I will also correct the comment. A test should select a later row, remove an earlier one, and check that the same item is still selected. It should cover selection at the last index and removing the selected row itself, which should still clear to -1.